The route pipe class no longer builds. Its shape-type attribute points at a polyline value in the GIS library that has been renamed, and it still imports a KPI namespace that is no longer needed. Pipes should again be declared as polyline features, the same as the other route glyphs.

RoutePipe is tagged with ShapeType(GIS.BusinessObjects.ShapeTypes.Polyline). The ShapeTypes members have been pluralized: the sibling glyphs are moving to Polylines, Points and Polygons, so the old member name no longer resolves. The file also has a using for KPI.BusinessObjects that nothing here seems to need, so I drop it along with the other unused imports being cleared across the project. I also qualify the attribute argument with global::. A bare GIS inside the VO3.BusinessObjects namespaces can bind to a nested GIS namespace before the external library, which is probably why RouteChannel and others are moving to the global::-rooted form. I want every route glyph to use one spelling.

The value has to mean the same thing as before. RoutePipe, RouteChannel and MuskingumCunge now all declare Polylines. Reach also moves from Line to Polylines, so I need to check that any code reading the ShapeType attribute, such as layer creation, still maps Polylines to a line feature class. A test should pin this down: reflect over RoutePipe and assert that the attribute value is Polylines, and confirm that the project builds without the KPI reference.